The NHibernate mapping still doesn't know the new passport and statistics objects: addresses, yearly МУО and ОУ properties, student stays in an ОУ, and the summary and detailed movement tables. The ОУ passport details are not mapped as an ОУ component either. On top of that, every string column is created as 4000 characters. We need these objects persisted, and ordinary text columns should get sensible sizes.

The mapper builds its entity set from a fixed array of types. Components come from a second array that holds Period, Fio, Person, Deviation and OuDocument. The new domain classes exist and the DAOs query them: Address, MuoProperty, OuProperty, StudentInOu, SummaryMovement and DetailedMovement. Until they are added to the entity list, NHibernate has no mapping for them and those queries fail. OuPassport has no Id and is described as part of the ОУ, so it goes into the components array and not the entities. Its fields then become columns on the ОУ table, and the ОУ class probably still needs a look to confirm it exposes that property.

The property-mapping hook sets length 4000 on every string member. That is wasteful for short fields like Okpo, Phone or PostIndex. I'll default strings to 255 and keep 4000 only for members named Message, Remark and Errors, since those probably hold free text. Matching on the member name is crude, and any other long-text field (MuoProperty.Data, say) needs checking before I rely on it. Existing columns whose data exceeds 255 characters are an edge case for schema updates. A test should build the mapping, confirm the new types and the OuPassport component map, and check a Message column at 4000 and an ordinary string at 255.